The crypto future class (UnderlyingFutureFendetixCrypto) is out of step with the shared trade and dividend APIs that the other underlyings and the crypto FX option now use. Its payoff and curve methods still call the old per-date dividend accessor. The paper trades it creates for an order are still tagged with the old ready status. It needs to use the same dividend-over-a-period amount and the same order-status values as its sibling classes. That keeps the project building and makes crypto payoffs with dividends agree with the other instruments. The class should also allow its definition to be split across files, as the option class now does.

Today the class builds one or two PaperTrade2 objects when it places an order, depending on whether qty2 is NaN. Each one is marked with OrderStatus.READY before it goes into Trades and the returned list. The dividend figure in GetPayoffAt and the curve payoff comes from m_dividends.GetPrice(DateTime.Now, analysisDate) multiplied by n, and only when showDividends is set, n is positive and m_dividends is not null. The third payoff method uses the range from atnowDate to expiryDate and ignores showDividends. Elsewhere the dividend helper is being settled on a single Sum(from, to) call. Other underlyings already use it in place of ႣႴ and GetNetAmount. The order-status values are also being renamed: NEW becomes Created and Suspended becomes Hidden. This file still uses the old names, so it either stops compiling or reads dividends through a call that no longer means "total over the range".

I am switching each dividend call to Sum with the same start and end dates the code passes now, so the time windows do not change. I am also moving the trade status to the basket status that takes over from READY. The guards stay exactly as they are, including the long-only rule, the null check and the difference that the third method applies dividends without showDividends. I leave those as they are because changing behaviour is not the aim here. I also mark the class partial, matching FXOptionFendetixBlackScholesCallCrypto and PaperTrade2, so that its other members can probably sit in a companion file.

The edge cases are a null m_dividends, a zero or short quantity, and a period with no dividends. In each of these the dividend term must stay at zero. Sum should return 0 for an empty range. That is worth confirming, because the caller keeps multiplying the result by n. I still need to look for any other callers of GetPrice on the dividend object or of OrderStatus.READY in this class.

A test should check that a long position over a window containing a known dividend adds exactly that sum times n to the payoff, and that short positions get nothing. It should also check that the single-trade and two-trade order paths both leave every trade in the basket status.